Link items whose title, tooltip or notes contain characters like <, >, & or double quotes do not show as typed in the menus and tiles. The text is read as markup, and quotes can break the link's attributes. A URL template such as tel:{Notes} also goes wrong when the filled-in value itself contains braces, such as "{24/7}": those braces are treated as further placeholders. Item text should appear exactly as entered in every menu style, in the popup dialog and in connected-filter links. Template values should be inserted once and never read again.

When the menu is built, the URL template is filled by finding each "{column}", calling url.Replace over the whole string, and then searching for the next "{" from the start of the string. Any value that itself contains braces gets picked up again as a placeholder. A notes value with "{24/7}" makes the loop look up a column called "24/7". To fix this, I splice the value in at the found position, from p1 up to p1 + column.Length + 2. The next search then starts at p1 + value.Length, so inserted text is never scanned. I keep the existing loop condition, which requires a "}" after the "{", so an unclosed brace still ends the loop.

The title, tooltip and notes are written into the markup as they are stored. Only the tooltip gets HtmlAttributeEncode, and only where the title attribute is built. My approach is to encode each value once, at the point where it becomes page text. Tooltip and notes are encoded when they are read from the item, so the later HtmlAttributeEncode on tip has to go or the text would be encoded twice. The title is trickier, because it is also used to build hrefs: the modal dialog's JavaScript title and the postback argument "AELink_" + title. So I encode the title only after the href and the item-skipping continue, just before the icon and label are built. The trace line gets its own HtmlEncode, because it runs earlier.

The hrefs still need handling, because they end up inside a double-quoted href attribute. In the dialog call I keep the existing escaping of single quotes and also turn double quotes into &quot;. For the filter-provider case I apply the same replacement to the whole string from GetPostBackClientHyperlink. The URL filled from the template stays unencoded, so a tel: link shows the notes text exactly as stored.

Along with this, the settings read from the query string should also show as text. These include header, footer, the CSS values and the hover colour. Quotes in the page URL also need escaping where it is used as a Source or referrer, and the list name in the trace output needs encoding. That work belongs elsewhere in the part. The test helper that rewrites site files has to become public, so a test can seed items with this kind of text. The tests should check several things with such an item. The tile title and notes are encoded exactly once. The tooltip in showtip mode is not double-encoded. The popup title carries &quot; but keeps its JavaScript quoting. The tel:{Notes} template keeps "{24/7}" unchanged. The connected-filter link encodes quotes in both the postback argument and the label.